The user-task status enum has no names for two outcomes that callers such as FederationSyncMessageHandler and DocumentService/DirectoryService need to report. One is a run that finishes with only part of the work done, such as some servers synced and others not. The other is a task whose entity cannot be found. Those callers cannot compile or record these states until the enum has names for them.

The enum already collects several names for the same stored numbers. New, Created, Waiting and ReadyForProcessing are all equal to Register. CompletedWithErrors and Warning are equal to DoneWithErrors. Suspended is given 6, and CancelledBySystem is -3. A partially failed federation sync means the same thing as "done with errors", so I make Finished an alias of DoneWithErrors. A separate number would make existing readers of the status miss that case. A missing entity has no existing equivalent, so NotFoundEntity needs its own value. I give it 7, the number after Suspended, and I still need to check that no other member already uses 7.

Because these are aliases, Enum.GetName and ToString may return a different name for a shared value. Any code that serializes these statuses by name needs a check. The same goes for switch statements on the status: they may need a case for 7. A test should pin down that Finished equals DoneWithErrors and that NotFoundEntity is 7 and distinct from every other member.